Bring PropertyComparer in line with the house C# style used across the codebase. Its XML doc summaries are packed onto one line, and its single-statement if branches have no braces. Layout should be consistent everywhere, and behaviour must not change.

PropertyComparer.ArePropertiesEqual returns true when the two arguments are the same reference. It returns false when either one is null or the runtime types differ. Value types and strings are compared with Equals, and IEnumerable values are compared element by element after being turned into lists. The early returns are bare if statements without braces, and the class and method summaries sit inline within one summary tag. Other files in the codebase (GridDataRowHelper, ViewModelBase, OperationResult, Result) are getting the same treatment, so this is a style sweep.

I'll split each summary onto its own lines between the opening and closing tags, and wrap every single-line if body in braces. Conditions, order and return values stay exactly as they are. Reformatting with an analyzer or editorconfig rule alone would leave the existing files inconsistent until someone touches them, so I fix them directly. Existing equality tests should still pass unchanged. If new tests are added, they should cover null pairs, mismatched types, strings and sequences.